The tooltip test in Controls.Tests is flaky. It pumps messages for a fixed time, then asserts that the tooltip has appeared, and again after moving the mouse away, asserts that it has hidden. On a slow or loaded machine the tooltip's own timers have not fired yet, so the test fails even though the tooltip works. The test should wait for each state rather than for a fixed time, and still fail if the state never arrives.

Today TooltipShowsItsTextAtTheMouseAfterTheDelayAndHidesWhenTheMouseLeaves calls Pump(800) and then asserts window.IsShown. Later it moves Cursor.Position outside the label, calls Pump(500), and asserts !window.IsShown. Those two durations are guesses at how long the tooltip's show and hide timers take to fire once messages are pumped. They hold only if the machine keeps up, so a slow machine fails the test even when the tooltip works.

I'll add a small helper that pumps Application.DoEvents with a short sleep until a condition holds or a generous time limit runs out, measured with a Stopwatch. It returns the condition's final value, so the assert reads directly from it. A fast machine finishes as soon as the state is reached, and a slow one gets up to 5000 ms. The ceiling has to stay, so a tooltip that never shows or never hides still fails instead of hanging the run.

Each wait should be on the specific state the following asserts depend on: IsShown before checking Visible and position, and !IsShown before checking that Visible is false. The existing Pump helper stays for the other places that still use it. This keeps the test pinning down the real behaviour: the tooltip appears at the mouse position after its delay, and it disappears once the mouse leaves.